Printing labels (etiquetas) with more than one copy goes wrong on label printers. The page height is multiplied by the copy count, and the printer also receives that copy count, so the output comes out wrong. Each label page should be exactly one label tall while the copy count is still honored. Separately, the bitmap-combined print path leaves its images undisposed after printing, and it should release them.

In the label path the code builds a custom PaperSize. Its width is Largura and its height is Altura, both converted from centimetres to hundredths of an inch, and the height is then multiplied by pd.PrinterSettings.Copies. Those same settings, with Copies unchanged, go to printer.Print. So the page grows by the copy count and the driver also repeats it by Copies. That is wrong either way. The other branch avoids this by stacking the copies into one image and forcing Copies to 1. For labels, the simpler route is to keep a single-label page and let the printer's own copy count do the repeating. I am not copying the combined-image approach here, because label printers handle Copies natively and expect one label per page. Edge cases: Copies of 1 behaves as before. Rounding now happens once, on the single-label height.

In the combined branch, combined and bitmap are never disposed after combined.Print. I dispose both once printing returns. This is probably the same cleanup a using block would give. A test should check that the PaperSize height equals one label no matter what Copies is set to, and that Copies reaches the label printer unchanged.